When a rich text box is wired up in this GUI binding code, edits made to its text are not picked up by the form's own text-changed handling. Changes typed into these editors should trigger that handling so the form can react to edits.

In the branch that handles controls whose type name is "jalmeDor.Base.Control.ctlRichTextBox", the binding code attaches the context menu through m_mthBindMenuStrip. It also sets the user ID, the user name and the old-part insert colour. It never subscribes to the control's TextChanged event, so the class's ctlRichTextBox_TextChanged handler does not run for these editors. I'll subscribe it in the same place the other per-control setup happens.

This binding routine is probably called more than once for the same control, for example on reload or re-initialisation. A plain += would then stack duplicate handlers and fire the handler several times per edit. So I remove the handler first and then add it. The -= does nothing if the handler is not attached yet, and it keeps exactly one subscription otherwise. A test should bind the same control twice, change its text once, and check that the handler fires exactly once.